The tick-label drawing code calls a Visufplot helper with an unclear name on the axis scale. Nobody reading it can tell what the call does to that value. It should use a name that says what it does, without changing how labels are placed or drawn.

For each major tick, the code asks the axis's ValueFormatter to turn the tick value into text via TValueToStr, passing the major distance and a flag holder. It stores the text in label and the flag in labelFlag. It then hands these to visitor.DrawText along with tickPos, tickDirection and the result of context.Visufplot.qkm applied to scale. That last argument is the problem. The name qkm says nothing, and a reader has to chase the helper to learn that it probably normalizes the scale vector, giving DrawText a unit direction for the text.

I am switching the call to the descriptively named helper rather than adding a comment next to the cryptic one. The same cleanup is happening to other helpers in the chart code. Behaviour must stay identical, including whatever the helper does with a zero-length scale. If the helper itself is being renamed, every other caller of qkm still needs a look. A test should pin down that tick labels come out with the same text, flag, position and orientation as before.